Filtering the article search by fiscal classification id does nothing today. The id filter is taken out of the text query but never put back, so the results come back unfiltered. The id filter should narrow the results the same way the classification code filter already does. The id value may also arrive as a type other than a boxed int, and that should be handled too.

At the moment the search reads "CodClassifFiscal" and "IdClassifFiscal" from entitySearch. It excludes both filters' expressions from the text query. After projecting, it reapplies only the code filter on searchDefinition. The comment even says the id filter is read but not reapplied, so a user who filters by id gets every classification back. The id is also read with a hard (int) cast. That throws if the expression value comes as a long, decimal or string, which can probably happen depending on how the filter was built. I want Convert.ToInt32 there.

The fix mirrors the code branch. When idClassificacao is not zero, I add a Where on the projected IdClassifFiscal. That stays consistent with how the code filter is reapplied after projection, and it avoids leaving the token in the text query, which was excluded on purpose. Zero serves as the "no filter" sentinel, so an explicit filter for id 0 would be ignored. Tests should check that filtering by id returns only matching rows, that combining code and id applies both, and that a non-int id value no longer throws.